The activity panel and the word list editor each read .vwl word list files with their own XML code, and the two readers do not quite agree. The editor's reader, for example, probably fails on an Item that has no Clue element, while the activity panel's reader just leaves the clue empty. I want both screens to read a word list the same way, so that the same file gives the same words and clues, in file order, wherever it is opened.

Today LoadWordListFile builds an XPathDocument and walks every Item in the Schoolhouse Technologies namespace. For each Item it keeps only the Word and Clue children, ignoring Level and Classification, and adds the result straight into WordList while it fills CheckedListBox. FWordListEditor.OpenWordList does the same job through XmlDocument, GetElementsByTagName and the element indexers. Those indexers return Nothing when a child is missing, so calling InnerText on a missing Clue probably throws there. The panel's reader, by contrast, simply leaves that field unset. Two parsers for one file format is how this kind of drift starts.

I'll put the XPath loop, the more lenient of the two, behind a shared function on CWordList that returns a new list in file order. Both callers then use it. The panel keeps its UI-specific work: it sets WordNumber from zero, sets Selected to True, and labels each checked item from 1. The shared function stays free of UI state, which is why those two settings stay out of it. The panel now replaces WordList with the returned collection rather than clearing it and filling it in place. Any other code that keeps a reference to the old collection needs a look. On the upside, a parse failure now leaves the old list untouched, because the assignment happens only after a successful read.

A test should read a small .vwl file and check the words and clues come back in order. It should include an Item with no Clue and confirm it loads without error. It should also check that the panel numbers the items 1., 2., … with WordNumber starting at zero, and that the editor's grid shows the same pairs.